Video playback in the main menu misbehaves in three ways. The cache-busting time stamp added to download URLs is built with the wrong format, so it does not reliably differ between requests and a stale cached file can come back. A download that finishes for an earlier clip can mark the current clip as ready before its file exists. Touching the character when no touch clip qualifies tries to play an empty clip instead of returning to idle. In loop-test mode, a touch also needlessly unloads the clip. Playback should stay correct in each of these cases.

StartDownload1 appends a query value built with "yyyymmddhhmmss". In .NET format strings, lowercase mm means minutes and hh is the 12-hour clock. So the month slot really holds minutes, and the hour repeats every twelve hours. The same string can recur, and the comment's promise that each URL differs is false. Switching to "yyyyMMddHHmmss" gives a real timestamp to the second. That is still not unique within one second, so I will reword the comment to say only what holds. The same format string appears in GameVideoPlayCtrl, DownManager and Pfb_PlayMovie, and all of them need the same correction.

Complete sets isDownMovie to true for any finished download. If the player starts downloading clip A and then moves on to clip B, A's callback still flags B as ready. The clip would then load before its file is on disk. Complete already receives the path, so I can compare it with savePath_Movie and ignore other paths. This relies on savePath_Movie being set to the current target before the new download starts. I believe it is, but I still need to check the call order. A request counter would also work, but the path is already at hand, and the same guard fits GameVideoPlayCtrl's Complete.

In PlayAnotherVideo, when no touch clip meets the charm, knowledge and commerce thresholds, temp stays empty. tempData is then a freshly constructed object, and the non-test branch passes its blank url and videoName to InitPlayMovie. Checking temp.Count == 0 first and calling Event_OnTouchMovieEnd should send playback back to the idle clip, which is the sensible fallback. That check belongs only in the non-test branch, because GAMETYPE_TEST_MOVE chooses a random videoIndex instead. The Stop and UnLoad at the top also run in test mode, where the clip should stay loaded and only seek to the touch segment. I will skip them when testGameType is GAMETYPE_TEST_MOVE.

A test should pin down several things. The generated query value must match the current date in "yyyyMMddHHmmss" form, including the month and a 24-hour time. A completion for a path other than savePath_Movie must leave isDownMovie false. A touch with no eligible clip must lead straight to Event_OnTouchMovieEnd without calling InitPlayMovie. In loop-test mode, a touch must not stop or unload the player.